Device classes that derive from F5xx8 cannot reach the stored values behind the per-channel register field properties for the TXV_BIAS, RXH_SET, TXH_SET and RXH_BIAS registers: gain mode, channel bias, phase, gain, VGA value and the reserved fields. A subclass can only go through the public properties, whose setters may do more than store a value. Derived device code should be able to read and write these stored field values directly, while outside callers, the public properties and XML serialization behave as they do now.

Today each register field in this part of F5xx8 is a public property backed by a field declared Private and marked XmlIgnore. Examples are TXV_GAIN_MODE_2, TXV_CH_BIAS_3, RXH_PHASE_CTRL_1, TXH_VGA_LUT_VALUE_4 and RSV_RXH_BIAS_2. The summaries describe the ranges: gain modes and channel biases are 0 to 3, phases are 0 to 3 in 90 degree steps, and gains are 0 to 127. They also say plainly that the setters do not enforce those ranges. Private in VB means only F5xx8 itself can touch the fields. Every partial file of F5xx8 counts as F5xx8, so any class that inherits from it is locked out.

That is the gap. A derived device class that needs to seed or inspect these values has only the public properties. The constructor comment says storing set values in the lookup table starts enabled, and the same flag now defaults to True. So the setters probably do more than assign: they likely record into the LUT and may interact with READ_MODIFY_WRITE. I still need to confirm what each setter body does. In either case, a subclass that only wants to place a raw value, for example while decoding a register word it has just read back, should not have to go through that path.

The narrowest fix is to make these backing fields Protected. Friend would open them to the whole assembly, which is wider than needed, and it would not help a subclass in another assembly. Protected Friend has the same over-reach. Another option is a set of protected helper methods, one per field, but that is a lot of boilerplate across up to four channels and three fields per register. Making the properties Overridable does not solve the problem either, because the subclass still cannot reach the storage. Protected gives derived classes exactly the access they need and leaves the public surface unchanged.

Some edge cases need care. XmlIgnore stays on every field. XmlSerializer only serializes public members anyway, so protected fields stay out of the XML, and the public properties with their DefaultValue attributes keep serializing as before. The pvt_ prefix no longer strictly matches the visibility, but renaming would ripple further than this change needs, so I will keep the names. A derived class that already declares a member with one of these names would now shadow it. I need to search the subclasses for clashes, because VB only warns about shadowing instead of rejecting it. I also need to check whether other backing fields in this region, such as the channel 1 fields of TXV_BIAS, are declared the same way. If they are, they should get the same treatment so the register groups stay consistent.

Beyond this file, the derived device classes that motivated the change will start using the fields, and those call sites need their own review. Writing to a field directly skips anything the setter does. In particular, no LUT entry is recorded even when auto-store is on. That is the point of the change, but it is a behavioural difference a caller has to accept knowingly.

A test should use a small subclass of F5xx8. It writes a protected field such as pvt_RXH_GAIN_CTRL_3 and checks that the public RXH_GAIN_CTRL_3 property returns that value. It should also check that writing the field leaves the lookup table untouched while setting the property still stores into it. Finally, the test should serialize an instance to XML before and after the change and assert that the output is identical, so that no field starts appearing in the XML.